The combo powerup spawn chance is a bare 0.015 literal written twice in RhythmManager, once in the side-based spawn path and once in SpawnBall. Put this tuning value in the shared game constants so it is defined once, and both paths cannot drift apart when it is tuned.

Both spawn paths in RhythmManager draw a uniform random value in [0, 1] and spawn a combo powerup instead of a ball when PowerUpPossible() holds and the value is below 0.015. One path takes a side string and the other, SpawnBall, takes an angle. The threshold is repeated as a literal in each, and comments beside them say "1.5%". Tuning the rate means editing two places, and it is easy to miss one. Other magic numbers in the project, such as the 6.5 spawn radius in Obstacles and the glow colors in RhythmBall, are moving into the Values class, so this one goes there too and both checks reference the same constant.

The constant has to be a float equal to 0.015 so the strict less-than comparison behaves exactly as before. Nothing else in the logic changes. The comments still say 1.5%, which stays correct only while the constant keeps that value.

A test should pin down two things. With PowerUpPossible() true, a random value just under the constant spawns a powerup and a value at the constant spawns a ball. Both paths should read the same constant.